Several module-wizard behaviours need fixing and pinning down with tests. If one module is removed while another module that stays selected still adds the same assembler flag, the flag is taken out anyway, and the kept module loses it. A configuration header listed among a module's headers, such as conf_delay.h for the delay service, should be imported into the project's Config folder exactly once and deleted exactly once when the module is removed. Project framework data that is not valid XML should fail with a message that ends with the XML parser's own error, so the cause is visible.

The remove-assembler-flag filter decides whether a queued removal is overridden. Today IsRemoveAssemblerFlagOverridden walks only executionContext.FinalExecutionActionGroups, and its doc comment says so. A module that stays selected sits in UnalteredActionGroups, so its add of the same flag is never seen and the flag is removed. I will iterate FinalExecutionActionGroups.Concat(UnalteredActionGroups). Final groups come first, so an add that is newly queued is still found before one from a module that stays. I could also search the applicable groups, but the problem is only about modules that stay selected, and that is what the unaltered groups hold. I will update the comment and add System.Linq for Concat. The define-symbol removal filter probably needs the same treatment. The test checks it next to the flag so that both behave the same way.

For the filter test, I reuse the existing context. I move the current final groups into UnalteredActionGroups and give FinalExecutionActionGroups an empty list. Both stillNeeded and the NDEBUG flag removal must then be excluded. This shows that the match now comes from the unaltered side alone.

For config headers, the expected import destinations for common.services.delay#cycle are delay.c and delay.h under src/asf, plus src/Config/conf_delay.h. I compare against that exact ordered list, with backslashes turned into forward slashes. The test then asserts that exactly one delete in the remove group ends in conf_delay.h. That single assertion catches a header that is deleted twice, and it also catches one that is not deleted at all. The code that builds these actions still needs a look to see where the duplicate or missing entry comes from.

For the reader, ProjectFrameworkConfigReader.Read should wrap the parse failure in an Exception whose message ends with the parser's own message. The test takes the expected text from XElement.Parse on the same truncated input "<framework-data>". It then checks the end of the message, not the whole string, so it does not hard-code the runtime's wording. It uses Assert.Throws<Exception> so the wrapper has to be exactly an Exception. That needs System.Xml.Linq in the test file.